When a player enters a server game from the lobby, the lobby's own controller should announce "entering room" to its view while the lobby is still loaded. At the moment that announcement is probably not reaching the view before the lobby unloads, so the lobby never shows that it is moving into the room. The start-up test also subscribes its views only after the room load begins, so it cannot notice this. I want the announcement to reach the lobby's view before the lobby goes, and a test that fails if it does not.

The start test calls App.GameLoader.EnterSererGame(server) first and only then subscribes the entered and roomInfo views to App.viewModelPubsub. That order suits only the room's views. Anything the lobby publishes while the room's load starts is gone before the test listens. So the test checks that a message with status EnteredRoom arrives, but it cannot say whether EnteringRoom came first, or came at all. The fix to the lobby's timing probably lives in the loader or the lobby controller, in files I still need to check. Here I make the test able to see it.

Subscribing both views up front does not work. The test's own comment says unloading the lobby drops every handler that is not a scene's own view, so anything subscribed early would be lost when the lobby goes. My plan is to subscribe entered before calling EnterSererGame, so it hears the lobby, and then re-subscribe entered and subscribe roomInfo from a SceneManager.sceneUnloaded handler. That handler runs once the lobby has dropped its handlers, so the views are attached again for the room. One case needs a look. If more than one scene unloads during the switch, or if Subscribe does not ignore a handler already attached, entered could get messages twice. That would not break the first-message check, but I should confirm how Subscribe behaves. The handler must also be removed in the finally block. Otherwise the return to the lobby through LoadServerScene would fire it again and leak subscriptions into later tests.

The test should assert that the first message entered receives has status EnteringRoom. That proves the lobby's controller announced the room load before the lobby unloaded. The existing checks stay as they are: entered still contains EnteredRoom, room is a RoomControllerAdapter, and the game server saw the sign-in and seat request. The loop still waits for roomInfo to report table-2, which now only works if the unload handler attaches it.